The interop wrappers for game types such as HorseBoss, the event nodes and others are cluttered with casts like `(Il2CppObjectBase)(object)this` and `(Il2CppObjectBase)(object)value` wherever they hand an object to the IL2CPP helpers. The casts bury the actual native calls, make the wrappers hard to read and review, and the style varies from file to file. I want these calls to pass `this` and their arguments directly, in one consistent form, with no change in which native method runs or how null and exceptions are handled.

Right now many helper calls in these wrappers cast their argument first. This affects `Il2CppObjectBaseToPtrNotNull`, `Il2CppObjectBaseToPtr` and the `.Pointer` accesses. Some files cast `this` straight to `Il2CppObjectBase`. Others go through `object` first, and the comments say that is done to pick the `Il2CppObjectBase` overload. For `this`, all of these casts are upcasts that the compiler applies anyway, because the wrapper types derive from `Il2CppObjectBase`. They add noise and change nothing. The setter in HorseBoss casts `value` the same way, and so does the `collision` argument of `OnTriggerStay2D`.

The one case that is not purely cosmetic is `CanAttack`. Its `target` is an `IDamageable`, and the comment says the explicit cast from `object` throws `InvalidCastException` if `target` is not an `Il2CppObjectBase`. Once I pass `target` directly, the call has to bind to some overload that accepts an interface-typed argument. I still need to confirm which overload that is, and whether it rejects a non-wrapper the same way or differently. The same check applies to `value` in the setter, depending on its declared type. The comments beside these calls describe the old casts, so they probably need rewording so they don't mislead.

I prefer dropping the casts everywhere over standardising on one cast form, because the casts carry no meaning for `this` and the plain call is what the helpers are meant for. The rest of each call stays as it is:
- the `NativeFieldInfoPtr___4__this` write barrier,
- the virtual-method lookup through `il2cpp_object_get_virtual_method`,
- the direct invoke of the private `OnTriggerStay2D`,
- `RaiseExceptionIfNecessary`.

The other wrapper files need the same cleanup. A test should check three things: `CanAttack` and `OnTriggerStay2D` still pass the right native pointer, null still maps to a zero pointer, and a disposed wrapper still fails early in `Il2CppObjectBaseToPtrNotNull`.